The native-driver wrapper class in FiscalNET carries needless noise that makes it harder to read and review. The kernel32 imports spell out the full System.Runtime.InteropServices namespace on every attribute, even though the file already uses Marshal unqualified. There is a redundant cast on the dictionary enumerator. Two methods declare a local only to assign it once and return it. I want this tidied so the code is shorter and clearer, with no change at all in behaviour: same imports, same default printer choice, same null and "@NA" handling, same strings returned.

The class loads a fiscal printer driver at runtime. It declares LoadLibrary, GetProcAddress and FreeLibrary from kernel32.dll, with every attribute and enum fully qualified. The constructor area walks m_dict through an explicitly cast IDictionaryEnumerator and takes whichever key comes first as Printer. GetProcAddressEx<T> first sets a local procDelegate to default(T), then fills it from Marshal.GetDelegateForFunctionPointer and returns it. IF_READ does the same with strStr: it starts as string.Empty, is later set from Marshal.PtrToStringAnsi and then returned. None of this is wrong. It is just verbose, and the verbosity hides the few lines that matter.

Since Marshal is already used unqualified, the file must already import System.Runtime.InteropServices. So DllImport, CharSet, In, MarshalAs and UnmanagedType can be written short with no new using directive. The attribute arguments stay exactly the same: Ansi charset, SetLastError = true, and LPStr marshalling for the two string parameters. That way the native signatures do not move. Dropping the cast on m_dict.GetEnumerator() depends on the declared type of m_dict. If it is a Hashtable, GetEnumerator already returns IDictionaryEnumerator. If it is a generic Dictionary, its enumerator implements that interface and converts implicitly. I should glance at the field declaration to be sure it compiles. Either way, iteration order and the selected default printer do not change.

For the two locals, the important check is in the early-exit branches that sit between the declaration and the final assignment. In GetProcAddressEx the missing-export case must hand back null. In IF_READ the no-driver and unknown-field cases must hand back "@NA". If either branch currently returns the local rather than a literal or default(T), removing the local would not compile. It could also quietly change what comes back: string.Empty instead of "@NA", for example. So before collapsing them I need to confirm that those branches do not read procDelegate or strStr. Only then can I return the marshalled value directly. The comments about the cast through object and about copying the driver's buffer before the next command stay, because they still describe the returned expression.

I considered going further, for example switching the imports to LibraryImport or making GetProcAddressEx constrain T to Delegate so that the object cast goes away. I am leaving both out. The first changes the interop surface. The second changes the generic signature that callers depend on. Neither fits a cleanup that promises identical behaviour.

Nothing else in the project needs to change, since every name and signature stays put. A test should pin down the observable behaviour. GetProcAddressEx should return null for an export that does not exist and a callable delegate for one that does. IF_READ should return "@NA" when no module is loaded and return the driver's string unchanged for a valid field. The default Printer should still be the first key the enumerator yields, and should stay empty when m_dict has no entries. A build that succeeds also confirms the short attribute names resolve.